In the order-detail-router model, a field's changed marker is overwritten on every set. If I change OrderID and later assign the same value again, the field reports as unchanged even though the row is already Modified. Any save or compare logic that relies on the per-field _Changed flags then loses the edit. Separately, the backup copy taken before editing is a blank instance with no field values, so nothing can be compared against or restored from it. Once a field is marked changed, it should stay changed. The backup should hold the values as they were when it was taken.

Every property setter in this class follows the same pattern. It stores the value, and when mblnObjectInit_Flag is false it assigns mblnValueChanged_Flag straight into the field's _Changed member, clears the matching _isNull member, and moves RtnRowStatus from Unchanged to Modified only when the value actually changed. The OrderID setter even has a comment saying it overwrites rather than ORs, and that a later set of the same non-empty value clears a true _Changed back to false. That is the defect. The row status is sticky because it only ever moves forward from Unchanged. The per-field flag is not sticky, so the two disagree: a Modified row can report no changed fields.

The fix is to make each _Changed flag accumulate. It should become true on the first real change and stay true on later no-op sets, so I OR the existing flag with mblnValueChanged_Flag. I am not adding an "if changed then set true" branch. The single expression keeps the setters uniform and reads the same in all twenty-two properties: OrderID, ItemRouterID, ChooseFlag, PartnerID, CountryID, NetOperatorID, TeleCode, NewPrice, Price, ItemASRRangeID, ItemACDRangeID, LineCount, ItemClearTypeID, ItemLeasedTypeID, ItemPriceTypeID, OperatorBy, ChooseDate, LastUpdatedDate, ItemStatusID, ItemRouterRemark, UpdatedBy and UpdatedDate. I will rewrite the OrderID comment so it describes the new behaviour. The init-flag guard, the _isNull handling and the row-status transition all stay as they are.

The second issue is CreateMySelfCopy. Today it assigns a new, empty OrderDetailRouterS to OriginalClass, and its summary says outright that field values are not copied. A backup with no values cannot serve as the original for a comparison. MemberwiseClone is the simplest way to capture the current state. Every backing field here appears to be a string, decimal, DateTime or bool, going by the prefixes, so a shallow copy fully snapshots them. The clone also copies the _Changed, _isNull and status members, so those reflect the moment the backup was taken. That matches "as it was". The clone also carries whatever OriginalClass holds, but the null check means this only runs when that is null, so the copy's own OriginalClass is null too. I keep the null guard so repeated calls still leave the first backup in place, and I update the summary to say that values are copied.

Some edge cases need care. Nothing in these setters resets a _Changed flag any more. If other code expects the flags to clear after a save, something has to reset them explicitly. I should check whether an accept-changes or reset routine exists that sets them back to false. The init path is unaffected, because during initialisation the block is skipped entirely. I also need to check that the code computing mblnValueChanged_Flag, presumably earlier in each setter, still runs before the OR.

No other file needs to change for the setters. I should still check what reads the _Changed flags or OriginalClass, such as update-statement builders or rollback code. Those callers will now see flags that stay set and a populated backup, and that is the intent.

Tests should pin these down. Setting a field to a new value and then to that same value again leaves its _Changed true and the row Modified. A set during object initialisation leaves _Changed false. A set of an unchanged value on a fresh row leaves both the flag and the status untouched. CreateMySelfCopy produces an OriginalClass whose fields equal the values at call time and that is a distinct instance. Modifying the object afterwards does not alter the backup, and a second call does not replace it.